When the payments shop is already open and the VIP rank changes underneath it (for example, a cheating-enabled profile sets the rank from the debug panel), the shop's label updates to the new booster count, but its progress bar does not follow. The bar should fill rank by rank until it matches where the label stands, so the open shop always shows consistent VIP progress.

Today the test opens the shop only after the rank change to level 2 has arrived. It then checks that a label reads "500/1500", which is a freshly built dialog reading the final state. Nothing covers a shop that is already open when the server pushes the new rank and booster count. There, the label probably refreshes from Globals.Instance.State.VipRank, while the ProgressBar is likely left at the value it had when the dialog opened. The bar needs to animate through each intermediate rank, filling up and wrapping over, until it reaches the current count. That shows the player each level gained instead of jumping straight to a value that belongs to a different rank's scale. The fix belongs in the dialog's reaction to VIP state changes, which I still need to locate. Just rebuilding the dialog would lose the animation.

For the test, I click boosterPlus and tick once before enabling CHEATING and sending SendVipLevel(2), so the shop is open during the change. After the existing assertions on level, booster count and VipLevelUpDialog.NeedToShow, I tick a few frames so the fill animation can finish. Then I assert both that the label reads "500/1500" and that the bar's CurrentValue equals 500, which ties the bar to the label.